The page manager class is called `mn`, which tells nobody reading a call site that pages are being opened and closed. Every place that opens or closes a page, including this room page's error box, should refer to it by a readable name such as `PageManager`. The aim is to keep behaviour unchanged while making the code easier to follow.

In this room page, when the error text is neither null nor empty, the code opens the message-box page with `mn.bax(mn.zt(), false)`. It then shows an OK box, and the box's callback closes the page with `mn.bas(mn.bau())`. The name `mn` says nothing about what the class does. It is spread across many UI scripts: tips pages, take-coin pages, download prompts, mail, and the lottery and big-win pages. Renaming the class to `PageManager` fixes the readability problem at its source. A local alias or a wrapper would only hide the name in one file. Its members (`bax`, `bas`, `zt`, `bau`, the `UIPageID` enum, `te`, `we`) keep their names for now, so this stays a pure rename.

The rename has to reach every reference at once, or the build breaks. That includes nested uses like `mn.UIPageID.ExtraPage` and static fields, not just method calls. Note that this callback closes `bau()` while the OGLK room closes `zt()`. I am not touching that here, because the goal is a rename with no change in behaviour. The check that matters is that the project compiles and the error box still opens and closes.